The method that applies grid-expert overrides to projections (setProjections) is hard to follow because its local names don't say what they hold. The variable named "salary" actually holds the FanDuel column index and "punts" holds the DraftKings column index. Others are just "hlist", "pIndex", "temp" and "nodeepClone". Nearby Android UI code has the same problem with names like "test", "tmpDbl", "myTV" and "position2". I want these locals renamed so each name describes its contents. Behaviour must stay exactly the same. This is a readability cleanup only, so the override logic can be reviewed and changed safely later.

setProjections takes a GridExpertSlotObject and the optimal list. It deep-clones that list through a JSON round-trip, then walks the body rows starting at index 1, which skips the header. Each row is split on commas and the player id is read from the player_id_slot column. If a cloned projection has a matching player.id, fpts is overwritten from the fanduel_slot column, and then from the draftkings_slot column, each only when the row is long enough and the value parses. If at least one row matched, the cloned list becomes the lookup list. Each optimal projection then takes fpts from a deep clone of its match, matching on id or on rg_id. The logic works, but the names hide it. "salary" and "punts" describe something the columns don't contain, and "pIndex", "temp", "hlist" and "nodeepClone" say nothing.

I'm doing a rename and nothing else. The new names are gridProjections, playerIdColumn, fanDuelColumn, draftKingsColumn, playerId and clonedMatches. I considered going further: pulling the two near-identical parse blocks into a helper, or picking one site's column based on the preferred site. Either would change structure or behaviour, and I want this change to be trivially reviewable as a no-op. Reading the code with honest names makes it clearer that the DraftKings value is applied after the FanDuel value, so it replaces it whenever both are present and parse. That ordering needs its own look later. I'm leaving it untouched here.

The edge cases must stay exactly as they are. Rows shorter than a column index skip that column. Unparseable values fall back to the existing fpts. If no row matched, gridProjections stays an empty list, so nothing gets overridden. The rg_id fallback match stays too. The same renaming applies in the sibling Android files. In the floor and ceiling getters, "test" becomes floor and ceiling, and "tmpDbl" becomes ptsPerSalary. In the cell builder, "myTV" and "myTV2" become labelTextView and valueTextView. In the lineup list fragment, the overloaded "position2" splits into labelsY, salaryAvailable and salaryCap, depending on how each use treats it. Each of those renames is local, so no callers change.

A test should pin the current output of setProjections for a small grid. It should cover a header row, a matched player with parseable FanDuel and DraftKings values, a row too short for the DraftKings column, an unparseable value, an rg_id-only match, and a grid with no matches. Running that test before and after the rename confirms that the fpts values come out the same.